The "my courses" list fails whenever the course catalogue cannot be read, even though the user's activated courses are known. It should then list just those activations. Its edition filter also matches the wrong courses: an ID like "1301a_2019" shows up under edition 2, and "2211a" is missing from it. Courses should be filtered by their actual edition.

GetCourseListBySubjectByUserID starts from the trial courses returned by GetCourseListByType and unions them into the result. That helper's catch sets cList to null, and Union with a null argument throws, so a bad catalogue breaks the whole call. I'll treat null as an empty list at the union rather than changing the helper's contract, because other callers may rely on it returning null. The trial-first order the de-duplication depends on stays as it is, and the helper's comment needs updating.

The later edition filter uses CourseID.Contains(Edition + "0"). That finds "20" inside a year suffix such as "_2019" and misses IDs whose third character is not 0, like "2211a". Since the edition appears to sit at the second character of the ID, I'll compare Substring(1, 1) with Edition. This assumes a single-character edition and an ID of at least two characters, which probably holds but is worth checking. Tests should pin down the unreadable-catalogue case, where only the activation "1201a" comes back, and both the edition 2 and edition 3 cases.